Closing the main window while the program is still meant to keep running only minimizes it. It stays visible instead of going out of sight, which is inconsistent for a background order watcher. Closing should leave the window hidden while new-order pop-ups still work.

In Form1's closing handler, when the close reason is not WindowsShutDown and AllowEndProgram is False, I cancel the close and set WindowState to Minimized. Nothing there makes the form invisible, so a user who closes it still has a visible, minimized window. I will keep the cancel and the minimize, and also call Hide in that branch. I do not want to drop the minimize, because whatever restores the window probably expects that state. The Windows-shutdown path and the AllowEndProgram path, which close the order window and its children, stay as they are.

The pop-up test currently fakes this by setting WindowState to Minimized directly, which skips the closing handler altogether. It should instead go through the real user path: perform MenuItem1's click, then call Close on the form. Then it waits until Visible is false before queuing order 1001 and checking that the NewOrder pop-up still appears and works with the main window hidden. I also drop the Sound setting from the test setup. Whether the tests still depend on it needs a check.